The data grid control no longer builds against the current shared types. Pushing a user request onto the event queue now needs a third, data argument. The get-all-datas event, the grid display mode and the row-type flags also live under different names than this file expects.

This code should compile again and behave exactly as before:
- the same priority and event values are queued for column/index loads, data refreshes and full reloads;
- the high-resolution remote views still switch to thumbnail mode with 186-pixel rows;
- father rows are still flagged or unflagged as their children come and go.

Today this file builds queue items with a two-argument `PriorityQueueElement<CEventData>` constructor. It passes a priority and an event value: (0, -1) or (1, 0) depending on `_WithColumns`, (5, 1) for the data refresh, and (1, `DataManagementEvents.UserEvents.GetAllDatas`) for the full reload. It sets `DisplayMode` through the fully qualified `Ipdm.TORBETOR.WorkstationDataGrid.DataGridDisplayMode`, and it flags fathers with `GridManagedData.RowType.Father`.

The queue element now takes a third argument for the event data. The sibling code already pushes items with three arguments, for example (1, 0, null) and (5, 1, null). The grid's own hit testing refers to `RowType` and `DataGridDisplayMode` unqualified. So the cause is a type reshuffle rather than a logic fault, and this file is simply out of step with it.

My fix is to pass `null` as the data for each of these requests. None of them carries a payload; they only ask the worker to reload columns, index or data. I keep the priority and event integers identical, because the comments around them describe the ordering: index work runs before the data load, and 5 is the data-only update that follows an index rebuild. The other file switched from `EventPriority.A`/`EventPriority.E` to the plain 1 and 5. So I also stay with bare integers here instead of inventing named constants that the rest of the code does not use.

For the full reload I reference `PluginEventType.GetAllDatas`. I still need to confirm that its integer value matches the old `DataManagementEvents.UserEvents.GetAllDatas`. If it differs, the worker's dispatch on the event value would route the request elsewhere. For the display mode and row type I drop the qualifiers and use `DataGridDisplayMode.Thumbnail`/`Normal` and `RowType.Father`. That probably relies on an existing using directive or a shared namespace, which I need to check. I should also check that no second `RowType` or `DataGridDisplayMode` makes the short names ambiguous.

A test should pin down the following:
- with and without columns, the pushed elements carry (0, -1) and (1, 0) respectively;
- the data refresh still pushes (5, 1);
- nothing is queued when the queue is not yet created;
- the full reload's event value equals what the worker handles as get-all-datas.

It should also check the display behaviour:
- incoming-clip and local-asset remotes in high-res mode get thumbnail mode with a row height of 186, and other cases get normal mode;
- expanding a father sets its `SonNumber` to the child count and the father flag to true;
- collapsing resets `SonNumber` to 0 and clears the flag.